Replication between card servers breaks under load and in a few edge cases. Parts added to the in-memory replication part cache can vanish while another thread cleans up or reads the same instance's parts. A nomenclature request that finds nothing to send can show the wrong revision once a later request runs. Registration info that carries no instance id fails instead of giving back no result. Replication must not lose data or report a stale revision. Callers need these cases to behave predictably, and the tests should prove it.

The part cache keeps a list per instance in `PartsByInstances`. `AddPart` appends to that list with no lock. `DeleteLessThanRevision` builds a filtered copy and swaps it in with `AddOrUpdate`. Any part appended to the old list after the copy is taken is lost. The lookup methods also enumerate the list while other threads may be writing to it. In the controller, the empty nomenclature comes from a single `Lazy` value, and `GetEmptyNomenclature` sets `Revision` and `RevisionInfo` on it. So every empty answer is one shared object, and a later call overwrites the revision an earlier caller is holding. I also see that the full-replication path calls `ReplicationPartCache.DeleteAll` twice and never clears `ReplicationPermanentPartCache`. When no part was produced but entity ids were collected, it returns the old `revisionInfo` instead of the new revision. Finally, `RegisterServerIfNecessary` can return null, and the code then dereferences `instance`.

For the cache, I will lock each instance's list and filter it in place with `RemoveAll`, not replace it. A concurrent collection would also work, but the lookups depend on list order and `FirstOrDefault`. Locking the existing list keeps the shape and the public surface as they are, and the swap goes away entirely. For the empty nomenclature, I will build a fresh object on each call instead of caching one. The object is small, and sharing a mutable result cannot be made correct. A null instance will just return early.

The tests have to pin this down. For the cache, four tasks each add 50000 parts to one instance. A cleaner loops `DeleteLessThanRevision(instance, 1)` and a lookup for a part that does not exist until all adders finish. All parts are at revision 1, so none qualify for deletion, and the count must be exactly 200000. To read the count, I will subclass `ReplicationPartCache` inside the test and reach `PartsByInstances`. That probably needs the member to be accessible to subclasses, which is worth a look.

For the shared object, the existing nomenclature test can fetch an idle nomenclature at `removed.RevisionInfo`. It then removes the organization, fetches again from that same revision, and checks that the organization shows up. It then checks that a follow-up from the new revision is empty. Last, it asserts the idle result still carries the revision it was given. In the registration test, asking `GetUpdatedRegistrationInfo` about a `RegistrationInfo` with only a name should return null rather than throw. That probably goes through the null-instance path, which I still need to check.